Loading a WAV file whose header claims more samples than the file actually contains hangs forever in CachedSound. Such truncated files should still load, with the missing tail played as silence, instead of freezing the program.

The CachedSound loader fills its buffer by calling source.Read in a loop until read reaches source.Length, because Read may return fewer samples than requested. When the data chunk is shorter than the header says, Read eventually returns 0 at end of stream. Nothing in the loop notices that, so read never reaches source.Length and the loop spins forever. I want to stop when a Read returns 0 and leave the rest of the buffer as it is. Since the buffer is probably allocated from source.Length and starts zeroed, the missing samples play as silence. I prefer that to throwing, since a slightly damaged file is still usable, and to shrinking the buffer, which would change the length callers see.

In the test I build a WAV in memory with Wav(22050, 16384, 16384, 0, 0) and cut the last 4 bytes off the stream. That makes the header claim two samples more than the file holds. The constructor runs in a Task with a 5-second wait, so a regression fails the test instead of hanging the run. The clone should then read 0.5, 0.5, 0, 0. This pins down both that loading finishes and that the missing tail is zero.